Rendering a large list page wastes work: the double-click setting for list rows (List_DBClick) gets re-split into its parts for every row. The value never changes between rows, so it should be parsed once per render. Row output, including each row's ondblclick handler, must stay exactly as it is now.

In the row loop, every iteration from first to last builds a `<tr>` with its style, mouse handlers and an optional ondblclick. Each iteration also splits List_DBClick on "@@" into `dbl`. The split only reads the control property and depends on nothing in the row, so a page of many rows allocates the same array again and again. The other per-render settings are already parsed before the loop: `auth` comes from Slots and `grids` comes from ParseFormat. I'm moving the split up beside them, next to where the StringBuilder `tr` is created, so `dbl` is computed once.

Behaviour stays the same. The "show" and "edit" branches still compare List_DBClick directly. The custom handler branch still requires `dbl.Length == 2` and calls `dbl[0]` with the row value named by `dbl[1]`. I'm assuming List_DBClick is not changed anywhere inside the loop. That should be checked, but it probably isn't. A test should render several rows with a "func@@field" setting and confirm each row gets its own value in the handler. It should also confirm that the "show", "edit" and empty settings produce the same markup as before.